The hot-update code in the `HotUpdate` namespace has built up clutter that makes it harder to read and review. It has fully qualified names like `Core.PersistentSingleton<Core.Resource.FileHandleSample>.Instance` and `Core.Resource.FileUtil` written out inline. It sets variables to a placeholder and then overwrites them at once. It computes locals such as lengths and flags that are never read. It uses vague names like `m` and `_in`. I want the install-check and download paths tidied so they are easier to follow, with no change to behaviour, paths, logging or callbacks.

In `check_install`, the code reads `v/version.txt` from the read-only area. If the `_inst` file exists in the write path, it compares that version with the one stored in `_inst`. On mismatch, or when `_inst` is missing, it deletes the platform directory, `brarevel` and `v`, then writes the new version into `_inst`. Each branch first assigns "win" to a local and then immediately overwrites it with `AppConst.getSystemType()`. The "win" value is never observed, so the local adds nothing. I can pass `AppConst.getSystemType()` straight to `FileUtil.deleteDirs`. The access to the file handler is spelled out as `Core.PersistentSingleton<Core.Resource.FileHandleSample>.Instance`. I want to write it as `FileHandleSample.Instance`. I still need to confirm that `FileHandleSample` exposes a static `Instance` that resolves to the same persistent singleton. I also need to confirm that `FileHandleSample`, `FileUtil` and `Utils` resolve to the `Core.Resource` types through the file's using directives. The download code already calls `FileUtil.Save` unqualified, which suggests `FileUtil` resolves, but the others need a check.

In `checkRemoteCsharpVersion`, `verOnSuccess` is declared as null and assigned on the next line. That pattern only matters when a lambda refers to itself recursively. The body reads `result` and assigns `AppConst.miniVersion`. Before I collapse it into one initialized declaration, I should scan the rest of the lambda body to be sure it never calls `verOnSuccess`. If it does, the compiler rejects the merged form.

The text-fetch helper builds a MemoryStream from `req.bytes`, stores `stream.Length` in `tl`, and never reads `tl`. The file-download success handler has the same pattern. It declares `iscp = false` and `tl = 0` up front and assigns `tl` from `stream.Length` without ever reading it. I drop `tl` in both places. `iscp` only carries the result of `FileUtil.Save`, so a `bool saved` declared at that point reads better and narrows its scope to the branch that uses it. The hash variable `m` becomes `md5` and is computed through `Utils.Md5`. It is still compared ordinally against `info_p.md5`.

In the progress handler, the userData cast is named `_in`. The sibling handler uses `info_p` for the same cast, so I reuse that name for consistency. The lambdas are separate scopes, so there is no clash with the outer `info`. The clamping logic stays as it is: progress times `contentSize`, capped at `contentSize`.

Behaviour has to stay identical. That means the same order of deletions before writing `_inst`, and the same `isInsideWriteDir` guard before the md5 comparison. On save failure, `onError(info_p)` is still called, and `stream.Close()` still runs before the callback. The MemoryStream in the text fetch is still not disposed, and I'm not changing that here. Nothing outside this file should need edits, since only locals and qualifications change.

For tests, I want a fresh-install case where `_inst` is missing. It should clear the platform directory, `brarevel` and `v`, write the read-only version into `_inst`, and invoke the callback. A version-mismatch case should do the same cleanup. A download with a matching md5 should save and call `onSuccess`. A download with a mismatched md5, or a path outside the write dir, should call `onError`. Progress reporting should never exceed `contentSize`.